The main-window save test only passes when the project is saved under a hand-built Windows-style name (folder plus a backslash and "album.xml"). On other platforms that is not a real path. The test should save to a normal path for the platform. It should still confirm that each panel's picture is written as an upright 300×200 JPEG in album_images, named for its page and place.

Today the test joins Folder() and "\\album.xml" with a backslash, so that the saved pictures are kept by names relative to the project. It then requires m_strImageFile to equal exactly "album_images\\p2_N.jpg" and opens the bitmap by combining that relative name with the folder. This pins down one storage form and needs a path that is only meaningful on Windows. Off Windows, the backslash probably ends up inside a single file name rather than working as a separator. That means the test is checking a fake layout, not real saving.

I'll build the project path with Path.Combine, so the save goes to a real location on any platform. The test will no longer insist that the stored name is relative. It will only require that m_strImageFile ends with "album_images\\p2_" plus the one-based panel index plus ".jpg". The bitmap will be opened from that stored value after turning backslashes into forward slashes. The EndsWith check holds whether the stored name is relative or absolute. With a relative name the load would resolve against the working directory, so it probably is absolute once saving uses a real path. That is worth confirming. The checks that the file is JPEG and 300×200, and the isProjectChanged checks around the save, stay as they are.